When a popup window opens over a screen, it can replace the displayed content. When the popup closes, the screen it interrupted does not get its content back and stays blank or stale, because those screens do not redraw on return. Closing a popup, including nested ones, should bring back whatever was showing before the outermost popup opened.

Today EnterPopupWindow only sets _inPopup and calls UpdateFrame. ExitPopupWindow clears _inPopup, resets _popupMode to MainFrame.MODE_NORMAL and calls UpdateFrame. Neither touches _contentViewModel. Whatever content the popup puts in place stays there after the popup closes, and the interrupted screen probably does not set its content again. I could make every caller restore its own view, but the frame already tracks popup state, so it is the simplest place to remember what was covered. The popup acts as a layer over the screen.

I'm adding a second field, _contentBeforePopup, next to _contentViewModel. I only capture it when _inPopup is false, so a nested EnterPopupWindow call does not overwrite the saved screen with popup content. On exit, if we are in a popup and something was saved, I restore it through SetContentViewModel, not by writing the field directly, so any notifications still fire. A null saved value means no restore.

One open question: nested exits are not counted. The first ExitPopupWindow restores the content and leaves the popup. I should check whether any caller really nests popups.

Tests should cover three things:
- content is restored after a single popup
- it is restored to the pre-outermost content after a second EnterPopupWindow call
- a stray exit outside a popup restores nothing